The variables editor breaks when a header variable's Display names a variable that doesn't exist, such as "Default" or "REF_ID" instead of "None". Today that throws during layout, so every row after that header is left unlaid. Collapsing such a header fails the same way. Such a header should simply show nothing beside it, and the rest of the list should lay out normally. Also, when rows are laid out again after a setting with logic changes, clicking a row should fire its action once, not repeatedly.

Right now, when a header row is laid out, I take Variables(i).Display as a string. If it is "NONE" in any case, Aux2Text is cleared. Otherwise I call Variables.Find on that name and read .Value. When no variable has that name, Find returns Nothing and .Value throws. The outer catch then aborts the layout loop, so every remaining row stays unlaid. The collapse handler uses the same one-line Find with no guard, so collapsing such a header throws too.

The fix is to treat an unknown name like "None". In both places I add an OrElse Not Variables.Exists check on the same name, so Aux2Text becomes empty and Find is only reached when the name exists. I could instead keep the Find result and test it for Nothing, which avoids a second scan. But keeping the existing Find call with a guard in front is the smallest change and reads the same in both spots. The lists are small, so the double lookup doesn't matter. The comparison stays case-sensitive for names, exactly as Find already is.

Separately, a row can pass through this layout code again when a setting with logic changes. If the click handlers are attached there with AddHandler, each pass adds another one. I'll call RemoveHandler for both ButVarsHeader_Click and ButVars_Click at the top of the With block, so whichever one gets attached ends up attached exactly once. I should check where the AddHandler calls sit in that block to confirm they come after the removal.

Tests should cover three things. A header whose Display is "Default" should show empty Aux2Text, and rows after it should still be laid out. Collapsing that header should not throw. After a re-layout, one click should run its handler exactly once.